Blitting a source texture that hangs off the destination's left or bottom edge puts its pixels in the wrong place. A source wider or taller than the destination is skipped entirely, even when part of it would fit. The overlapping part should land, blended, on exactly the destination pixels it covers, so partly off-screen sprites draw correctly.

In TextureBlitter.Blit, a negative destinationX or destinationY sets sourceStartX or sourceStartY to its negation, and the offset is then clamped to zero. The loops still compute destinationIndex as destinationX + x and destinationY + y. Because x and y start at the clipped start, every pixel shifts by that start. For a 2x2 source at (-1, -1), only source pixel (1, 1) should reach destination pixel 0, but it goes to index 5 instead. The early-return guard also compares the clipped end, sourceEndX, with the destination width, not the clipped span. A 6-wide source at (-1, 0) clips to an end of 5, which is more than 4, so nothing is drawn. I will subtract sourceStartX and sourceStartY inside destinationIndex, and make the guard compare sourceEndX - sourceStartX and sourceEndY - sourceStartY against the destination size. I will also correct the comment above the clamp.

The test needs to pin both cases. A clear top-right source pixel at (-1, -1) must leave the blue destination pixel 0 unchanged. The wide source at (-1, 0) must turn destination pixel 3 opaque red, which only happens when source x 4 maps to it.